The code re-indenter gets confused by quote characters that do not actually open or close a string. A char literal such as '"' or '\"', or an escaped \" inside an ordinary string, flips its in-string tracking. After that, real braces are ignored or braces inside strings are counted, and the rest of the file is indented wrongly. It should handle these cases correctly, including verbatim @"..." strings, where a backslash escapes nothing. Separately, when a brace that shares a line with other text is moved onto its own line, the output often gains an unwanted blank line after it.

IndentCSharpCode walks the text one character at a time. A boolean `quoted` opens on any '"' seen while not quoted and closes on the next '"'. While quoted, characters are copied verbatim and braces do not affect `indentString`. Nothing looks at the surrounding characters. So the '"' in a char literal opens a string that never really exists, and \" inside a regular string closes one early. From then on the quoted state is inverted, and every later brace is counted or ignored the wrong way.

I want to keep the single pass and the boolean rather than write a tokenizer. Before opening a string, I check the preceding character. If it is a single quote or a backslash, this '"' belongs to a char literal ('"' or '\"'), and it is treated as ordinary text. When a string does open, I note whether the character before it is '@' and remember that as `verbatim`. Inside a non-verbatim string, a backslash copies itself and the following character together. That way \" never reaches the closing check, and \\ followed by a quote still closes the string. In a verbatim string, a backslash is just an ordinary character, so I skip the pairing there. The `i + 1 < code.Length` guard keeps a trailing backslash from reading past the end.

The blank-line problem comes from the brace branches. When `hasLine` is true, they emit a newline after the brace unconditionally, and the source's own line break is then copied as well. I add a helper that reports whether only white space lies between the brace and the next '\n'. When that holds, the extra newline is skipped. A '\r' before the '\n' counts as white space, so CRLF input behaves the same. If no '\n' follows at all, the helper returns false and the newline is still added. Tests should pin down several cases: '"' and '\"' char literals followed by braces, a regular string containing \" and braces, @"C:\dir\" followed by code, and `if (x) {` with and without trailing text, checking for no doubled blank line.